If the user closes the instance listing form while a listing is still running, the background thread that animates the "recuperando ..." status text keeps calling into a form that has been disposed. That thread then fails instead of ending. A listing cut short by closing the window should stop quietly, and the form should stop reporting itself as running.

The status updater loops while stillRun is false. On each pass it adds a dot, resets after more than ten, and calls this.Invoke with controlUpader to set the statusBar1 text, then sleeps 300 ms. When the loop ends it calls this.BeginInvoke to post the final message from infoInstancias and then clears running. Once the form is closed and its handle is gone, Invoke or BeginInvoke throws InvalidOperationException. That exception leaves the method before running is reset and probably takes the thread down. My fix is to wrap the loop and the final BeginInvoke in one try and catch only InvalidOperationException, because in this setting it means the form is gone and nothing is left to update. running = false stays after the try, so it is reached on both paths. I could check IsDisposed or IsHandleCreated before each call, but the form can still close between the check and the call, so catching is the dependable choice.

A test should start a listing, close the form, then keep stillRun false for a while so the loop runs against the closed form. After that it should set stillRun true. It should assert that infoThread is no longer alive and that running is false.